The response-reading code in the POP3 helper is hard to follow. It has a catch block that stores the exception text in a variable nobody reads, and a loop-exit test spread over throwaway int and bool temporaries. Clean it up so the logic is readable, without changing behaviour.

In the outer method, the catch block builds `s1` from `ex.ToString()` and then rethrows, so `s1` is assigned but never read. Catching `Exception` without naming it and keeping the bare `throw` preserves the original stack trace. In the read loop, whether to keep reading is computed by assigning 1 or 0 to `read`, turning that into `v1`, doing the same with `read2` and `v2`, and then breaking in the else of an empty if.

I want two named booleans instead. One says a single-line or "-ERR" reply has not yet ended in CRLF. The other says a multi-line reply has not yet reached the terminating "\r\n.\r\n". The loop then breaks when no data is available and neither is incomplete, which by De Morgan matches the old empty-if. One thing to check: the old code wrote to `read`. If `read` is used after this point, for example as the byte count from `stream.Read`, dropping that write could change behaviour, so I need to look before I delete it. A test should cover a single-line +OK, a -ERR answer to a multi-line command, and a multi-line reply split across reads.